The Donburi and Takoyaki mini-games are played with F1..F4 (Takoyaki) and F1..F6 (Donburi). When the debug console is on, F2, F3 and F4 are its shortcuts (cancel, win, UI) in every kitchen. Pressing a game key therefore can also cancel or win the game or toggle the UI. Both games should be playable on function keys that never overlap the debug shortcuts.

The host builds Donburi's six sauce points as `Key(go.transform, "point " + (i + 1), K.F1 + i)`, so the points are F1..F6. Takoyaki hands the component the key array F1, F2, F3, F4. Both ranges include F2..F4, which the debug console uses as shortcuts, so a player with the console enabled hits both actions at once. I could teach the console to stand down while a mini-game runs, but then its win and cancel would not work in exactly the places they are useful. Moving the games is simpler. I start both at F5: Donburi becomes `K.F5 + i`, which covers F5..F10 for its six points, and Takoyaki becomes F5..F8. F1 stays unused so the numbering offset stays uniform. I also update the doc comment above `Donburi()` to name the new keys and say why.

The kitchen tests need to match. Takoyaki should type f5..f8. For Donburi, the sauce lines are named by their point digits, so the test has to map point p to F(p+4) rather than F(p). The tests should also switch `Global.HasDebugConsole` on for every kitchen. That way a leftover overlap shows up as an unexpected cancel or win in the stops the test records, instead of passing unnoticed.